In the cosmetic (no CrystalBehaviour) branch of the crystal state reader in CrystalAuthority, the values read from the network are held in locals with opaque, misnumbered names (_a0, _a1, _a4, _a2, _a3). That makes it hard to confirm that each value lands on the right sprite or light property. Rename them so the meaning and read order are obvious, with no change in behaviour.

Right now this branch reads, in order, a Color24, a byte, a Color24, a byte and a float. It puts the first two into the SpriteRenderer's color (RGB plus alpha) and the last three into the Light2D's color, alpha and intensity. The names don't follow that order. The second Color24 is _a4, yet it is read third, and _a2 and _a3 come after it. Anyone checking against the write side has to trace each use to see which is which. I'll rename them to spriteColor, spriteAlpha, lightColor, lightAlpha and lightIntensity. Those names say what each value is, which is more useful than just renumbering them.

This is a rename only. The order of the reader.Get calls stays the same, and so do the types and assignments. The floats after intensity are still left unread here, as the existing comment says. I shouldn't touch that, because the byte layout has to match the writer, which I haven't re-checked in this pass. No other code needs to change. A round-trip test that writes known sprite and light values and checks sr.color, light.color and light.intensity would confirm the mapping, but the behaviour itself doesn't change.